The instructor's events panel has no way to see what the student's vehicle is doing. During a running simulation, the instructor should be able to see the student's vehicle dashboard (speedometer and related readouts) in the events panel. When there is no telemetry yet, the panel should show a "no telemetry" placeholder. This lets the instructor follow the drive without looking at the student's screen.

Right now the events panel prefab builder creates the traffic intensity, environment and user-behaviour toggles, with the tiredness toggles last. After that it adds either the camera buttons, when ISimulatorModes reports replay mode, or the failures and spawn points otherwise. Nothing in it shows vehicle telemetry. I'll add a "Telemetry" child holding a new HDES_PI_Telemetry descriptor. Under it goes a "TelemetryCanvas" with a CanvasGroup, which the descriptor exposes as TelemetryCanvasGroup. Under that goes a "NoTelemetry" placeholder. The descriptor only builds the structure, which matches the other PI descriptors. The runtime behaviour goes in an HCOM_PI_Telemetry component, and that pairing has to be registered in the installer's descriptor-to-component map.

The component probably needs the event hub through more than one interface. So the installer should use BindInterfacesTo for EventHUB instead of binding only IEventHUB. I'm creating the section before the replay branch, so it exists in both modes. Whether replay should behave differently still needs a look.

The test should start a Circuit simulation with a Car and wait until an HCOM_SpeedometerHandler appears under TelemetryCanvas. Then it should assert that NoTelemetry is gone. It should also check that the global telemetry service's VehicleInfo is the same object as the remote vehicle's HudData.